The parts commands have no shared way to load the design symbol table (.dat) that fits the sheet being edited. System symbols should read the table from the program's files, with the language-specific file for languages other than Japanese. Shared user symbols should read from the sharing folder, and local ones from the common parts folder. When the file cannot be read, the caller should get a clear "no table" result.

Right now each place that needs a design symbol table has to work out for itself where the .dat lives. Nothing in this file picks the folder from the sheet's file type. The dialog argument now reports the table name through DesignSymbolTableName, which is "ElectricDesignSymbolTable" for trees whose dialog name starts with 電気 and "DesignSymbolTable" otherwise. What's missing is one static helper, next to CreateSymbolIcon, that turns that name plus a Db.PartsSheetFileTypes and a SpotPartsTreeLanguage into a loaded ValleLia.Tools.DesignSymbolTable. System and SystemDesignSymbol map to Directories.Parts.ProgramFiles. For any language other than JP, I append "_" plus the language to the name, so EN reads DesignSymbolTable_EN.dat. UserSharing and UserDesignSymbolSharing map to SharingSettings.FullPathDesignSymbolSheet. Everything else falls back to Directories.Parts.Common.

I'm keeping this as a plain function that callers use, rather than adding the lookup to the argument class, because the folders come from Application state. The sharing path can be empty when sharing isn't set up, so an empty folder returns null instead of building a relative path. A failed Load also returns null. Load gets ProgramDefault and Common as extra paths, and what it does with them still needs a look. The folder is joined directly to the name, so this assumes each folder string ends with a separator, and I should confirm that. Tests should cover the JP versus EN file name, each file-type branch, and the null result for an empty sharing path and for a missing file.